The search control's source is hard to read because several internal names are misspelled or misleading. The stored search table is called "SearchArry", the per-row match flags are called "ConnStarting", and `SelectedStr` keeps its return value in "reslut" and the chosen row in "firstIndex". That row is really the focused item, not the first one. Anyone reading or debugging the prefix search or the selection logic has to work out what these names mean. The names should be corrected so the code says what it does. The control's behaviour and public surface must stay exactly the same.

The control copies the caller's two-dimensional string table into a private field, SearchArry, and records its row and column counts. It then checks each row's first column against the typed prefix, both as typed and lower-cased. A parallel int array, ConnStarting, marks each matching row with 1. The matches are counted and copied, in order, into SearchResult. SelectedStr walks the list box containers and remembers the index whose ListBoxItem reports IsFocused. It then returns either column 1 or column 0 of that SearchResult row, trimmed, depending on IsHeaderSequenceSearch.

The trouble is purely naming. "SearchArry" is a typo. "ConnStarting" says nothing about what the array holds; the nearby comment has to explain it. "reslut" is a typo. "firstIndex" suggests the first item, but the loop overwrites it on every focused container, and it starts at 0 when nothing is focused. What it really holds is the focused index. I plan to rename these to SearchArray, RowMatched, result and focusedIndex. Those names match the comments and the actual meaning.

The code suggests going further. RowMatched could become a bool array instead of an int array filled with 0 and 1. The two-pass flag-then-copy could be folded into one pass. The selection loop could read the list box's own selection instead of polling focus. I am deliberately not doing any of that here. Each of those changes behaviour or evaluation order in ways that need their own review. A rename-only change can be checked by reading alone. That includes keeping the existing conditions exactly as they are, such as the order of the two tests in the inner while loop. Any logic fixes belong in a separate change where they can be looked at on their own terms.

All four names are either locals or a field declared without an access modifier, so they are private to the class. Every use should be inside this file. The class is probably a partial backed by XAML, so I still want to confirm that nothing in the markup or generated code refers to SearchArry by name. I have to rename every occurrence: the declaration, the allocation and fill in the table setup method, the prefix comparison, the flag initialisation and marking, and the copy loop. A missed one fails to compile, which makes the rename easy to verify. The Chinese comments on the field stay as they are.

Because nothing should change at runtime, a test should pin down the current behaviour so the rename can be shown to be neutral. Load a small table and search for "Ab". That should return both "ABC" and "abc" rows in their original order, with every column copied. An empty prefix should leave the match-count path untouched. SelectedStr should return the focused row's column 1 when IsHeaderSequenceSearch is set and column 0 otherwise, with trailing spaces trimmed.